A few identifiers in the shop and ad code are misspelled. The cash-double handler is named DisableCashDoule, SKU parameters are called skid, and the AdMob interstitial has a helper called RemoverPreloadListeners. These typos make the code harder to search and read, and they spread into related classes. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour.

Right now CashShopEntry subscribes a private handler, DisableCashDoule, to CoinShopMenu's CashRefreshUI event while the double-cash bonus is pending. It removes that subscription in its teardown path, and the handler removes itself when the reported SKU matches its own skuId. The handler's parameter is named skid, and so are the parameters of CoinShopMenu.RefreshUI and DoubleCashButton.RefreshUI. The event signature takes a plain string, so skid is only a local name, but it reads like "skid" rather than "SKU id". It also differs from the skuId field on iapDescription that it is compared against. I'm renaming the handler to DisableCashDouble and the parameters to skuId.

The handler is private and is only referenced through += and -= on the event. Every reference has to change together, including the comment that names it. If one unsubscribe were missed, it would not compile, because a method group must resolve. That makes the rename self-checking. The -= then += pair that guards against double subscription stays as it is. In AdMobInterstitialAd I'm fixing RemoverPreloadListeners to RemovePreloadListeners at its declaration and its three call sites. The renamed methods are private, so no callers outside these files should need updating, though I'll still grep for the old names. A build is the real test. Beyond that, the bonus badge should still hide once its own SKU is reported.